In LiveThumbHost, the variable `toScreen` is misnamed. It holds the rounded screen position of the host window, and its value is subtracted to turn screen coordinates into window-relative ones. The name reads as the opposite conversion and misleads anyone working on thumbnail placement. It should say what the value is, with no change in behaviour.

The code takes the rounded X and Y of `ScreenRectOf(root)` and stores them in `toScreen`. Later, when passing `dest` to `WindowJumpService.LiveThumb.Show`, it subtracts those values from each rounded edge. That subtraction maps screen coordinates into coordinates relative to the root window. The name suggests the reverse mapping, a transform into screen space. That is the kind of thing that invites someone to "fix" the sign and break thumbnail placement. I rename it to `windowOrigin`, because it is simply the window's origin in screen space. I keep it as a Point and keep the rounding and the `(int)` casts exactly as they are.

This is a pure rename. Both the declaration and the four uses in the `Show` call have to change together. The arithmetic, the `origin.IsEmpty` early return and the `LastDest`/`LastVisible` bookkeeping stay the same. No new test is needed. Any existing test that checks thumbnail destinations relative to the window should pass unchanged, and that is what confirms the rename changes no behaviour.